In the method that splits a document line into per-word selections, the local variable holding the split result is called `result23`. The name is meaningless and sits next to another variable called `result`, which makes the code harder to read. It should get a descriptive name, with no change in behaviour.

The method gets the line's start and length from `doc.getLineIndices(line)` and stores them in `result`. It reads that span of text and passes it to `StringOps.SplitWordsIncludeTrailingWhitespace` together with `TrailingWS`. It then projects each item's `offset` and `word.Length` into a selection through `SelectionFactory.CreateFromStartAndStop`, shifted by `result.Start`. The split output is stored in `result23`. A reader can easily mix that up with `result`, the line indices, even though the two hold very different things.

I'll rename it `words`, since the items are word/offset pairs. I'm leaving `result` and `sel_to_split_text` alone to keep the change small. The only other place the variable is used is the `Select` call, so that reference changes as well. `result23` is a local, so nothing outside the method is affected. The selections built and returned should be exactly the same. Any existing tests for word splitting per line should pass without changes, and no new test is needed.